Five print handlers for the BmQBase, BmSBase, BmUBase and TorriRiaBase records share one block that builds a code and puts it, Base64-encoded, into a ZEWM column on every row before the report is bound. In that block the two local strings have opaque numbered names. This makes the code hard to read, especially next to the surrounding comments that explain it. Please give those locals names that say what they hold, the same way in every handler. The printed reports and their content must not change at all.

Each print handler follows the same pattern. It queries a base table filtered by HOST equal to the current document's UUID and ordered by SN. It copies the result and adds a string column named ZEWM. It then calls AyCodeTool.createAyCode with "DORLADOR", the UUID cast to string, and an empty string. The result goes through Code2Tool.ToBytes(1, 0, …), is Base64-encoded, and is written into ZEWM for every row before the table is named TABLE0. The two locals in this block are nstr10, which holds the empty string, and nstr11, which holds the generated code. Neither name tells a reader anything.

The need is only readability. Five near-identical copies use the same numbered names, so a maintainer has to trace each one back to its assignment to learn its meaning. One handler already has detailed comments around this block, and they read awkwardly next to names like nstr11. I want the code string called ayCode, because that is what createAyCode returns and what feeds the encoder. The empty third argument needs a neutral name. I'll use text, since nothing in these handlers gives it a more specific role, and I'd rather not invent a meaning for it.

I'm keeping this a pure rename rather than also folding the five copies into a shared helper, even though the repetition suggests one. A helper would change structure across several handlers at once, and the point here is a change nobody can dispute. I'm also not inlining the empty string into the call. Keeping a named local preserves the shape of each block and keeps the edit mechanical. The direct (string) cast on FormTab.Current["UUID"] stays exactly as it is. So does the query string building and the per-row loop. Those behaviours, including the cast throwing when the UUID is DBNull or not a string, are not part of this change.

For edge cases, the rename can't alter behaviour as long as every use is renamed inside each method. The names are method-local, so two handlers both declaring text and ayCode don't collide. I still need to check that no handler already has a local, parameter or field named text or ayCode in the same scope, where a new declaration would shadow it or fail to compile. When the query returns no rows the loop doesn't run and nothing changes. Every row still gets the same value, because the code is computed once, before the loop.

All five occurrences need the same treatment: the BmQBase handler, the commented handler in the middle of the file, and the BmSBase, BmUBase and TorriRiaBase handlers. In the commented handler, one comment explains that every row gets the same Base64 text because the variable doesn't vary in the loop, and it names the old variable. That wording needs a look once the locals are renamed. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin down that output is unchanged. For a fixed document UUID and a few matching rows, each handler's table should have the ZEWM column. Every row should hold the same Base64 string as before, the table should be named TABLE0, and row order by SN should be preserved. A case with zero matching rows should still produce an empty table with the ZEWM column present.